The test scene's roulette popup shows neither a title nor a caption on its accept button, so tests cannot check what the player reads after a spin (for example that the accept button says "ACCEPT"). The scene also lacks a mission manager, which mission-related flows on the result and start screens probably rely on. The test scene should match the real game here.

Right now the builder creates the roulette popup with a plain Prefab<RoulettePanelPopup>("RoulettePanelPopup") call, so the popup has only its wired fields and no text children. Tests read the screen as "name: text" pairs, so nothing in the popup's fixed wording can be asserted. I will give the roulette its own builder method, as LeaderBoardPanel() and DailyChallangePopUp() already have. It adds a titleLabel TextMeshProUGUI under the popup and an acceptLabel under the closeButton's transform, since that caption belongs to the button. I fetch the button with Get<Button>(popup, "closeButton"), which assumes the popup exposes a field by that name. The tests already tap "closeButton", so that seems safe, but it still needs a check.

I will not write the strings straight into the labels. Each label gets a LocalisationText with the keys "ui.spinroulette" and "ui.screen.roulette.accept", so the test also covers the lookup in the localisation table. If the accept key is missing or wrong, the label shows the wrong text and the test catches it. The roulette test should assert "acceptLabel: ACCEPT" after the spin. I also add MissionManager to the root managers. The result panel's mission skip handler and the daily-mission flow probably need MissionManager.Instance to exist, so without it those tests would likely fail on a missing instance rather than on the behaviour they check.